Attacks and repairs in the player's own sector do not show up as events the player can filter. The combat settings already hold per-attack-type side filters (Miss, Hit, Repair and so on), but nothing consults them. Each attack should appear only when its type, the attacker's side and both units pass the player's filter.

The attack filter settings class holds one RelationFilter per attack kind: Miss, Graze, Hit, Critical, Splash, Repair, Stun, Collide, Deflect, Ram, Grapple and DeGrapple. Besides the properties, the only behaviour is SetAll, which toggles every filter at once. A combat event carries an AttackEventType, so whatever decides its visibility needs the matching filter for that type. The obvious approach is a switch inside the event's IsVisible over twelve properties. Putting a single internal Get(AttackEventType) lookup next to the properties keeps that mapping in one place, so the event only asks for the filter and calls Shows on the attacker's relation.

The default branch returns DeGrapple. Any type not listed explicitly, including a value added to the enum later, quietly uses that filter, so I want the switch to cover every other case by name. The caller still has to deal with an unknown attacker itself. A test should check that each attack type maps to its own property and that DeGrapple is the one reached through the default branch.